When a bundle of several shards loads, its loaded flag and event can come before the last shard's scene has finished loading, so that shard's assets are not yet in the lookup. Loaded should mean every shard's assets are actually available.

Right now the shard loader registers the manifest, sets the dependency count and calls SceneManager.LoadSceneAsync, attaching a completed delegate that fills in the shard's assets. Update just calls UpdateShardQueue() and knows nothing about that scene load. So the queue can move on, and finish the bundle, while the scene is still in flight. Listeners then see the bundle as loaded before its last shard's assets are registered. The fix I want is to keep the last started load in a static s_shardLoadOperation and hand it to UpdateShardQueue, so the queue waits until it is done. Counting pending completions per bundle would also work, but it adds bookkeeping. The queue already runs one loader at a time, so waiting on a single operation is enough. A finished operation left in the field should not block anything.

Unloading should probably also unload the shard's scene, so reloads start clean; that part still needs a look. The test harness needs a way to end a frame so scene loads complete after Update, and fixtures should flush loads an earlier test left running. Tests should pin down that a two-shard bundle is not loaded after the first frame and is loaded after the second. They should check that the event fires once, after the last shard's asset is in s_loadedAssetsLookup, and that shards still load in ordinal name order.